A shop owner has no way to open 我的交易 (their seller order list) from the app. Nothing on screen leads to it, so the UI test has to call navigation directly. The 我的 page should offer a 我的交易 entry that shop owners can tap and buyers never see.

Today OpenSellerOrders logs in as 13900000000 and then calls NavigateToViewModelAsync<SellerOrderListViewModel> through IoC itself. That is the same call SellerOrderListViewModel makes, but no user could trigger it, so the test proves nothing about reachability. The 我的 view model already has commands for settings, password and farms, and it already computes NoShop from App.CurApp.MyShop.Name. I want a matching command that navigates to the seller order list, shown on a row bound to NoShop. NoShop's change notification is currently raised off the UI thread, and that matters once a visible row depends on it. So I marshal it with Device.BeginInvokeOnMainThread.

NoShop keeps its last value when the shop lookup returns an error, and it only flips after login, once the shop is known. The test therefore has to wait for 我的交易 to appear before tapping it, then wait for 订单号. The buyer login test should assert that 我的交易 is absent, because that user has no shop.